The LinkIn and LinkOut properties on the working-shift DTOs in DiaryManagement point at BucketManager's LinkingKeyCommonShortDto. That is the wrong copy of the type. They should use the CategoryManagement LinkingKeyCommonShortDto, the one that is actually built. Both DTO definitions need to agree on this.

Right now the DTO in DiaryManagement declares LinkIn and LinkOut as BucketManager.LinkingKeyCommonShortDto. The doc comment says the prefix is there only because the using directives don't bring that type in. More than one LinkingKeyCommonShortDto exists, and the one in CategoryManagement is the built copy. So the qualifier picks the wrong type, and the BucketManager reference probably either fails to resolve or gives a type that doesn't match what callers map into.

I'll switch both properties to CategoryManagement.LinkingKeyCommonShortDto. I'll keep the namespace qualifier instead of adding a using, because an unqualified name could become ambiguous if BucketManager's copy is also in scope. I'll also rewrite the comment to give the real reason for the qualifier. The other DTO, which uses fully qualified nullable properties, needs the same switch so the two stay consistent. Mappers or serializers that fill LinkIn/LinkOut still need a look to confirm they produce the CategoryManagement type. A test should check that both properties have that type and that the project compiles.